The device-list click handlers declare local variables named m_listBox. The m_ prefix suggests a class field and the name says "list box" although the type is ListView. This misleads readers. I want these handlers to read clearly with honest local names, and their behavior must stay exactly the same.

In the text-block click handler, the code copies listBoxDevice into a local called m_listBox. It returns if that local is null or SelectedIndex is below zero, then casts SelectedItem to Device. The copy adds nothing, because it only aliases the field. I can use listBoxDevice directly, and the null and index checks stay the same. The second handler casts sender to ListView and also stores it in m_listBox. There the local is needed because it holds the cast, so I rename it to listView instead of removing it. Swapping it for listBoxDevice is tempting, but then the handler would stop reading from whichever list actually raised the event, which could change behavior.

This is a pure rename, so nothing outside these handlers should need to change. The hashing helper elsewhere gets the same kind of tidy-up: it returns new string(szHashCode) directly instead of going through a temporary. A test should check three things: a null or unselected list returns early, the IP label and double-click still act on the selected Device, and port 80 still builds the URL without a port.